Linking the shipped RY-2C assembly to a symbol and choosing its option does not work end to end. The sample assembly seems to carry only its option row (AUX-11) and not the relay itself as its main item. The options dialog also looks up its required column under a name that does not match the catalog's option field. Picking RY-2C from the catalog, ticking its option and pressing OK should write the chosen option into the symbol's OPTIONS attribute. The catalog tests should expect the assembly to ship complete.

The options dialog finds its required column by the literal "REQUIRED". It uses that name to place IsNeed next to it, to read each row's required flag, to grey the cells and to check a row's value. The catalog's option field is probably named after CatalogManager.CatalogOptionFields.Required. So the dialog throws, or finds nothing, as soon as it opens on a real assembly's options. I will use CatalogOptionFields.Required.ToString() everywhere so the dialog and the catalog schema cannot drift apart. A new editor test covers the whole path: it double-clicks RY-2C in listBoxAssembly, ticks IsNeed on the first option row, and asserts that the saved attributes contain "[V2]|JIS|RY-2C|1|1,1".

For that path to make sense, the shipped RY-2C assembly needs its main item, the relay, as a non-option row next to its option row. The catalog tests in this file then have to change. The seeded-catalog assertion now expects both "RY-2C|1|False|1" and "RY-2C|1|True|1" ahead of the SET-MC rows. The UI test that builds assemblies should stop adding RY-2C as a main item by hand, because the assembly already has it. It only adds MC-10 in the relay's place, and I will reword its comment to match.

Once the relay row ships, the JIS2 copy also carries two RY-2C rows with the same Name and ItemNumber, differing only in IsOption. Its query had no ORDER BY, so I will order by IsOption to get a fixed False-then-True order. The tests should pin down that the shipped main row survives a copy. They should also check that replacing the main item in the GUI still leaves one option row and the expected counts.